The download entry in the node release distribution has its package size and SHA-256 typed in as literals. These can drift from the actual package file, so the advertised size and hash may be wrong. The download entry should report the package's real size and digest.

Right now the manifest dictionary builds the "download" entry from FileName plus a hard-coded byte count of 171576882 and a hard-coded hex digest. The manifest and signature entries also carry literal sizes and hashes, but those files are small and fixed. The package zip is the artifact most likely to change. Every time it does, someone has to hand-edit two magic values next to FileName, and a missed edit quietly serves a wrong size or hash to whatever verifies the download.

I'll have the entry use PackageBytes and PackageSha256 instead, next to FileName. That keeps the package's identity in one place rather than repeating literals inside the dictionary. I still need to check how those two members are defined and whether they get their values before this initializer runs, because a static or instance ordering problem would produce zero or null. The content type stays "application/zip". A test should assert that the download entry's size and hash equal the package's actual byte length and SHA-256.